When a fax arrives with recipients already set, for example from a command-line hand-over, going Back to the recipients step shows an empty list of choices. Those recipients are not ticked, and there is no way to drop one of them. Applying that step only ever adds recipients to the fax. Users need the step to show the fax's current recipients as ticked, including numbers that are not saved contacts. Unticking one and applying should take it out of the fax.

Today the recipients panel's load fills lvRecipients only from saved contacts, after clearing CheckedRecipients. A recipient that came in on the command line, such as Bob at 4930555000, is either absent or shown unticked. btnRemoveApply_Click then walks checkedRecipients, skips numbers that FaxJob.Current.Recipients already holds, and adds the rest. Nothing is ever removed, so the panel cannot reflect or edit what the fax really contains.

For the load, I only act when the action is LoadRecipients and FaxJob.Current is not null. For each recipient, I look for a list item whose Text equals the fax number. If none exists, I add a row with the number and name. Either way I set Checked. Matching is on the exact number string, so a saved contact stored in another format will probably get a second row. I accept that for now. Setting Checked this way probably goes through the existing ItemChecked handling that fills CheckedRecipients, but I still need to confirm that. For apply, before adding, I remove every fax recipient whose number is not a key in checkedRecipients, using FaxJob.Current.RemoveRecipient. I gather any non-empty error into errors alongside the add errors, instead of stopping at the first failure. I update the method's summary to say it removes as well as adds.

The test should hand over a file plus Bob, go Back, and wait until ThreadLoad has finished. It should assert that Bob is the single item and is ticked. Then it unticks Bob, adds another number, and applies. The fax should end up with only the new number, and the sent fax should go to it.